When the server refuses a fire report, for example because the session has expired, the game stays stuck on the finished fire screen. The refusal should end the fight the way an unfinished one ends: the driving view returns and the fire is still burning on the map.

In IWGameManager, the response handler for the fire report only handles success. When the request fails, nothing happens. The player closes the fire UI and is left with no driving controls. The fire has been taken out of _activefires, so it is also gone from the GPS. I'll add an else branch that calls HandleResponseError(r), so the player sees the message. I exclude "HTTP Error" because a network error's retry sends the report again, and undoing the fight at that point would probably clash with the resend. For any other refusal I take the IWFire from r.Context and put it back into _activefires via GameData.GetFireObjectDataNum. Then I re-enable the PlayerInput for the current input mode, call ShowFireGameplayUI(true), and call OnRewardOk(0) so no reward is granted.

To test this I need a game with no server profile. The test Start helper gains a scene parameter, which lets a test load IW_World directly. The test fights the trashcan, puts the fire out and closes it. It then checks three things: the "Your session has expired!" message appears, FireUI is gone while Accelerator is present, and the GPS still lists the trashcan fire.